The collection (cobro) of property taxes does not yet follow the legal discount and surcharge rules. Urban titles must get a discount that drops each half-month through June and a surcharge of 10 % a year per month or fraction from July. Rural titles are paid in two instalments, due 1 March and 1 September, and each instalment needs its own discount or surcharge. When the second instalment is paid, it has to be added to the first into one cancelled title. A title already paid must show as cancelled and must not be collectable again.

The urban and rural calculations both go through `Clas_Titulo.CalcularDescRec`. It takes the tax base, the emitted total, the type (URBANO or RURAL), the payment date and the year. It returns a two-row matrix: column 0 holds the amount and column 1 holds "D" or "R". It also leaves `_descuento`, `_recargo` and `_interes` on the instance. How it builds those rows today still needs a close look. The tests I plan assume that row 0 is the whole urban title or the first rural instalment, and that row 1 is the second rural instalment. For urban, row 1 must be zero.

For urban I want a scale of half-months. It starts at 10 % for 1–15 January and loses one point every fortnight through March, so 20 January gives 9 % and 31 March gives 5 %, while 16 June gives 1 %. From 1 July the surcharge is 10 % a year, counted per month or fraction, so 1 July already gives 0.83 on a base of 100 and 31 December gives 5.00. A loop over six dates covers the start, a mid-month point, the first quarter end, the last discount fortnight, the first surcharge day and year end. A separate call on 1 February checks that `_descuento` is 8 and `_interes` stays 0. That way the instance fields cannot drift from the returned matrix.

Rural is the subtle case. Each half of the tax (50 of 100) has its own due date, 1 March and 1 September. Each half gets 10 % off only up to 15 days before its due date. On 10 February both halves get -5. On 20 February the first half is already inside the 15-day window, so it gets nothing, while the second half keeps its discount. That 0 is the edge I most want pinned down, because a naive rule would switch straight from discount to surcharge. On 10 April the first half is two months late by fraction and shows 0.83. On 15 September the first half shows 2.92 and the second 0.42, and `_recargo` must hold their rounded sum, 3.34. So the total is the sum of the rounded rows, not a figure rounded once.

Paying the second instalment is handled in `MarcarDesmarcaTitulo`, where the last argument carries the instalment code (`-D1`, `-D2`). After D1 the parent title should be in state "D". After D2 it becomes "C", and the D2 payment is accumulated into the same row rather than replacing it: `TitPr_ValorTCobrado` becomes the sum of 21.50 and 24.50. Discount, surcharge, IPU and emitted value end up at 2, 1, 40 and 47, and `TitPr_TituloGral` points to the D2 code. Those figures probably depend on how the fixture title 2026-990006-PR is seeded. I need to check that seed and extend it if it doesn't yet exist, along with the update that merges the second dividend into the first.

For the window, `CatTes_TituloUrbano` opened on a cancelled property should read "CANCELADO  $: " in `lbl_Total`, show the paid 65.00 in `lbl_TotalPagar` and disable `btn_imprimir`. That stops a second collection at the point where it happens. The fixture key 170150019900100400 must map to a cobrado title in the test data. I still need to confirm that.

I'll add a small helper, `DescRec`, that turns a result row into a signed value: negative for a discount, positive for a surcharge. Then each assertion reads as one number, and rounding to two decimals covers the monthly fractions of 10 %/12.